Several phone flows misbehave in ways the end-to-end phone tests do not catch. A client with both an unread survey and an unevaluated visit should see the survey open once and be marked read. After closing it they should get the evaluation prompt ("Ajuta-ne sa fim mai buni!") only once the main page is back. Push registration should happen on its own at sign-in, with the subscription id saved and reported to the server, not only when a test triggers it. Permissions granted on first run should still hold on the next start. The tests should pin all of this down.

Right now the survey test seeds only an unread survey. It taps "Completeaza sondaj", checks the survey URL against whatever `WaitFor("WebView: http")` returns, then goes back and expects "CADOU". That never shows what happens when a second start screen is pending. I also want to mark the first visit as not evaluated, so two things compete at start. After `Back()`, the evaluation prompt "Ajuta-ne sa fim mai buni!" should appear, and the survey should not come up again. This pins down the order: survey first, then the next start screen once the main page is showing, not stacked on top of the web view. I also stop reading the URL from the `WaitFor` result. I wait for the web view to appear, call `Settle()`, and then check `Screen()`. The first WebView line may probably be printed before the address is final, and the extra screen now in play makes timing matter more.

The push test is weaker than it looks. It calls `Subscribe("push-user-1")` and `DataService.SetOneSignalUserId()` itself on the main thread. So it proves that those calls work, not that the app makes them during sign-in. I drop the manual calls. After `SignedIn`, the test should find a non-empty `PushSubscriptionState.userId` and the same value in `LocalApplicationSettings.Instance.OneSignalUserId`. The backend output should contain "OneSignal of CLIENT1: " followed by that id. One edge case needs a look: whether subscription and reporting are done by the time the signed-in screen is reached. If they run in the background, the helper probably has to settle first, or these checks will flake. Opening a notification goes through a phone session helper rather than a raw `MainThread.Invoke` with a null payload. That helper still needs writing, and it should end with `App.LastUnreadMessageShowed` reset.

The app-id check belongs in the first-run test as well. That is where the app starts from a clean slate, so asserting `OneSignal.Default.AppId` right after "CADOU" shows initialization happens on a real first start. The push test keeps its own check too. In the second session, started with `grantAll: false`, I also assert that READ_CONTACTS is still held. This shows a permission granted on the first run is kept, and that the second start does not depend on the harness granting it again.

Beyond this file, the app itself probably has to change for these to pass. Start screens need to be queued behind the main page, and the push subscription needs to be made and sent at sign-in. Alongside this, the sign-up view model stops showing "Codul a fost deja trimis" when a code was asked for within the last ten minutes. It now leads straight on to the code step. That flow is covered by an existing phone test, which now asserts only one SMS went to the number.

Together, the tests should pin down four things: the survey URL and read state, the evaluation prompt following the survey, the push id saved and reported without test help, and the first-run permissions surviving a restart.